In kiosk mode, the connection-changed handler can end up subscribed more than once after leaving the home screen several times, so it fires repeatedly. Separately, when a message box is dismissed with no result, its text and buttons stay visible. Both should be cleaned up.

When Content is the homeViewModel and ServiceProvider.KioskMode is set, the navigation code attaches Instance_ConnectionToServerChanged to ServiceProvider.DeviceServer.ConnectionToServerChanged every time the user leaves home. If the handler is never detached in between, each visit to home adds another subscription, and one connection change then runs the handler several times. The simplest fix is to remove the handler just before adding it, since removing a delegate that is not attached does nothing. This keeps exactly one subscription without my having to track where it is detached elsewhere. I still need to check the other places that subscribe or unsubscribe to be sure they agree with this.

In the message-box routine, after the DoEvents loop ends, only BlurredContent is reset. If messageResult is still MessageBoxResult.None, probably because the box was closed from outside rather than by a button, then Message, MessageVisibility, OkButtonVisibility and CancelButtonVisibility keep their old values. In that case I clear the message and collapse all three visibilities. A test should check that leaving home repeatedly leaves one handler call per connection change, and that a box ending with None leaves no message or buttons showing.